Quest objectives that depend on talking to an NPC, or on picking up an item, can never complete during real play. Nothing in the world reports those events to the quest system; only tests fake them with made-up custom events. Walking into an NPC should count as interacting with it, keyed by the NPC's name. Collecting an item should count for each item collected.

Today WorldNpc.OnTriggerEnter2D looks for a Hero in the colliding object's parents. It only invokes HeroInteracted if a hero is found and the event has listeners. The quest controller never hears about it, so a QuestEventListener waiting on NpcInteracted just waits forever. I'll restructure the method to bail out early when no hero is found. Next it reports NpcInteracted to Gameplay.Instance.Quests with the GameObject's name as the key. Only then does it raise HeroInteracted, if anyone subscribes. Keeping the report separate from the subscriber check matters. An NPC with no listeners still has to count for quests. Using name avoids adding a new ID field, but it means the level's object names must match quest keys exactly.

Pickup gets the same treatment: one ItemCollected report per inventory entry's item ID. The Custom event type was only a test shortcut, so I'll drop it and rewrite the tests to drive real triggers through a shared Trigger helper. The quest test should pin down that walking into the NPC named "Clerk" leaves a "Guard" listener running. Reaching the Guard's trigger should make it succeed.